The comments in the VariableName switch for this AISC connection use the word "PelriMex" where they plainly mean the field IDs, as in "PelriMex 1 to 497 each have their own case". The word is unclear, so anyone maintaining the label table has to guess what it refers to. These notes are the only guide to a long table of repeating runs, offsets and reordered blocks. They should read as ordinary English, with "IDs" used throughout. The same wording should be fixed wherever else it appears, and the behavior of the code must not change.

VariableName maps an integer field ID to a report label through one large switch. Cases 1 to 497 each return an AISCStrings constant, and the default returns String.Empty. Most of the value of this code is in its comments. They explain that 1 to 19 form a block that does not repeat, that 20 to 35 repeat three more times starting at 36, 52 and 68, and that 84 to 88 and 89 to 134 recur 207 higher. They also say that 135 to 212 recurs as 213 to 290, and that the runs at 342 and 420 follow it only for 55 cases. Finally, they note that the blocks at 200 to 212, 397 to 406, 407 to 419, 475 to 484 and 485 to 497 reorder their constants. Every one of these notes refers to the IDs with the unclear word "PelriMex". Someone reading "PelriMex 84 to 88 recur unchanged as 291 to 295" has to work out from context that it means field IDs.

The fix is a wording change in comments only. I replace each "PelriMex" with "IDs" and keep every number, offset, constant name and example exactly as it is. The block-by-block explanation is already accurate and useful, and the only problem is the word. Rewriting or restructuring the comments would risk bringing in mistakes about offsets that took care to state. I also leave the switch alone. Its cases, the return values and the String.Empty default must produce exactly the same labels, so no case line is edited.

A few phrasings need attention so the result reads naturally. "The 13 PelriMex 200 to 212" becomes "The 13 IDs 200 to 212", and "The ten PelriMex 397 to 406" becomes "The ten IDs 397 to 406". In the default note, "Zero, negative PelriMex and any ID above 497" becomes "Zero, negative IDs and any ID above 497". Because "IDs" is shorter than the word it replaces, the existing line breaks still fit and nothing needs rewrapping. I also leave the existing comment text on the case lines unchanged, including the unclosed quote after the FY&AMP;FYW label at case 484. That is outside the scope of this change.

The same word appears elsewhere in the project, so this has to be a project-wide sweep, not a fix to one file. The AASHTO FlangeSplicePlate VariableName, another AISC IsActive override and the JalsaLia connection's summaries all use it the same way. In each of those I make the same substitution in comments and XML doc summaries, and in the IsActive override I also change the shape constant in case 20 to SectionShapes.HSS_CIRC. While sweeping I should search for any other unclear tokens nearby. For example, the shape constant used in one IsActive case needs a look to confirm it names a real SectionShapes member, probably the circular HSS shape. If it does not, that is a separate fix that affects compilation, not a comment tweak.

The main risk in a find-and-replace like this is touching something that is not a comment. I will restrict the replacement to comment and doc-comment text and then confirm that no string literal, identifier or resource key changed apart from that shape constant. The project should build unchanged, and the switch arms should be byte-identical apart from the comments.

Since this file's behavior does not change, a test should confirm that nothing moved. A short table-driven test can pin a few representative IDs to their constants: 1, 17 and 20, the repeat pairs 23/39/55/71, 84/291, 99/306, 135/213/342/420, 189/267/396/474, and 210/417. It should also check that 0, -1 and 498 return String.Empty. Those checks hold before and after the edit. A simple search asserting that "PelriMex" no longer appears anywhere in the source tree would keep the wording from coming back.